When several items are deselected at once, for example through a multi-item removal or a bulk change, the ListBox's CanUnselectAll state stays true even though the list is no longer fully selected. This leaves the select-all toggle out of step with the real selection. Any removal that leaves the list partly selected should clear it.

In the SelectionChanged handler for the attached ListBox behaviour, isChecked tells whether every item is currently selected. A single added item that completes the selection sets CanUnselectAll to true. The only other branch clears it, and it fires only when the list is not fully selected and exactly one item was removed. So if a user or code deselects two or more items in one SelectionChanged event, neither branch runs and CanUnselectAll keeps its old true value. After that, SetCurrentValue pushes the new IsSelectedAll and OnIsSelectedAllChanged consults CanUnselectAll. A stale true there probably lets it treat the change as an unselect-all and clear the rest of the selection. The fix is to clear the flag for any nonzero removal count while the list is not fully selected.

I leave the add side requiring exactly one item. Bulk adds that complete the selection most likely come from select-all itself, and I don't want to change that path. One edge case needs care: an empty list counts as fully selected, so the clearing branch can't fire there.

A test should deselect several items at once from a fully selected list and check that CanUnselectAll becomes false and the remaining items stay selected. A second test should confirm that single-item deselect still behaves the same.